The battle view sockets component has an unreadable two-letter class name, `im`. Anyone working in the game session code has to look up what it is. It should get a descriptive type name so the session's field, accessor and creation call read clearly. Behaviour must stay the same.

GameSession keeps a private `views` field of type `im`. It exposes it through `GetViews()` and the short alias `bpy()`, and it builds it in setup with `im.Create(this.spawnDistance, this.assistHeight)`. The class behind `im` already creates a GameObject called "BattleViews" and documents itself as the battle view sockets. Its name is not the only opaque part: its `bqp` and `bqq` methods are opaque too. I'm renaming the type to `BattleViews` to match its GameObject name. The alternative would be hiding it behind an alias or wrapper, which would only add another name to learn. GameSession's use of it is type-only: the field, both accessor return types and the `Create` call. I'm keeping `bpy()` as it is, because other callers may still use it.

The same pass drops the class's `bqp` alias and renames `bqq` to `SetHudVisible`. Any callers of those two probably need updating, so I still need to search the project for them and for any remaining `im` references. Since nothing changes at runtime, a test only needs to confirm that `GetViews()` returns the created views with Left and Right packs and a HudRoot.